The comment above the full-text filter is wrong. It says the filter only matches values that start with the typed text. The search actually finds the text anywhere in a value. Maintainers reading it would misjudge how the search behaves, so the comment should describe the real matching.

The code right-trims AV84Perdawwds_1_filterfulltext and appends "%" to build lV84Perdawwds_1_filterfulltext. The comment treats that trailing wildcard as the whole story and concludes it is a prefix match. The query that uses this parameter probably adds a leading '%' of its own. If so, the effective pattern is a contains match, and the comment misleads anyone changing or debugging the search. I check the SQL text before rewording.

I am not touching the assignment. Changing runtime behaviour to fit the comment would break the search users already rely on. The comment should say where each wildcard comes from. The "abc" becomes "abc%" example stays, because it still describes this variable exactly. The padding comment for the text filters below is unrelated and stays as it is. No code changes. A behaviour test could check that a value with the text in the middle is found.